The special-attack picker and the defeat handler in the HmaratBoss class use placeholder local names: value, vector, vector2, vector3 and text. They say nothing about what they hold. The mirage-spot loop is the hardest part to follow, because three nearly identical vector names stand for an offset, a candidate position and a distance from the arena centre. The comment also refers to "value", which tells the reader nothing. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same probabilities, the same clamping and the same HUD text. This is purely for readability.

When the special timer runs out, the picker reloads _specialTimer, drawing 6–8 s in phase 2 and 8–10 s otherwise. It then draws one random number called value. That number picks the Wave in phase 2 when it is below 0.35. Otherwise the boss charges when toPlayer is over 6 or when value is below 0.6, and the mirage is the fallback. The mirage branch puts the player's position in _mirageSpots[0]. Each later spot takes a random point inside a unit circle scaled by 7, adds it to the player position in the XZ plane, and measures its flattened distance from Centre. If that distance is more than arenaRadius - 2, the spot is pulled back onto that radius. The defeat handler builds a "Flawless!" or "Hits taken" string named text and joins it into the HUD message.

Nothing is broken. The trouble is that vector, vector2 and vector3 give no sign of which one is the displacement, which is the world point and which is the distance from centre. That makes the clamp hard to check. I'll rename them offset, spot and fromCentre, rename value to roll, and rename text to hitsLine. The comment mentions "(value < 0.6)", so it has to change to roll as well, or it will point at a name that no longer exists. I considered deeper restructuring, such as pulling the clamp into a helper or adding named constants for 0.35, 0.6 and the 2f margin. I'm leaving that out so the change is a pure rename that can be reviewed at a glance.

Edge cases to protect: the single roll still drives both the wave check and the charge check. That shared draw is why the charge chance in phase 2 is only the range that remains below 0.6 once the wave has been ruled out. Splitting it into two draws would change the odds, so it stays one variable. The clamp must still zero the y of fromCentre before taking its magnitude, and it must assign the clamped position back to spot, not to fromCentre.

These are all method locals, so nothing outside the method refers to them and no other file has to change. It's worth a quick search to make sure roll, spot and offset don't shadow fields on the class. A test, if one is wanted, should pin down that with a seeded Random the picked state and the mirage spots are the same before and after. It should also check that the defeat HUD string still reads "Flawless!" when HitsTaken is zero.